The interop types, including SizePrefix, NORSANEXToolKit and Notification, now live in the NORSANEX namespace instead of NORSANEXInterop. The byte-size converter still refers to the old namespace, so it no longer builds. It should compile again and keep formatting byte counts exactly as it does now.

The converter returns an empty string for null. It uses SizePrefix.Binary by default, or Decimal when the parameter lowercases to "decimal". It passes a long through ulong, and unboxes anything else as ulong, before calling NORSANEXToolKit.bytesToHumanReadable. Every one of those references, and the using directive, names NORSANEXInterop. That namespace is going away because the interop types now sit in NORSANEX, so the only cause of the break is the qualifier. I'll switch the using directive and the qualified names to NORSANEX and leave the logic alone. The class is declared in NORSANEX.Converters, so the bare names would probably resolve anyway. I'll still keep the qualification so it's obvious which SizePrefix and toolkit are meant. The existing behaviour for negative longs and non-ulong boxed values, as the comments describe it, is outside this task.

Other files need the same treatment. The notification dispatcher calls NORSANEXInterop.Notification.getCPtr, and some files import namespaces that no longer resolve. A project-wide search for the old name should find the rest. A test should confirm the project builds, and that a ulong value gives the same string as before with and without the "decimal" parameter.